The main-menu UI tests cover buying a weapon in the arsenal but nothing about weapon mods. We want a test that opens the armory, picks the rifle, opens one of its slots, chooses a mod from the list and equips it, then confirms that the server-side user data records the mod as fitted to the weapon. Mod fitting then gets the same end-to-end coverage as weapon purchase.

The arsenal test opens the menu and clicks through path patterns with `Click`. It waits for the soft-currency amount to change, asserts that `QueryPossessionId(15)` is non-zero, and checks the equipped preview. Its item step uses "Content*/15/Button*", with a wildcard on the button name. The new test walks the same path to item 10, so I am dropping that trailing wildcard to plain "Button" in both tests. Both then match the item's button by exact name and cannot pick up some other Button-prefixed child. I still need to confirm that the child really is named "Button".

The new mod test clicks ArmoryButton, then the primary weapon, then "Content*/10/Button", the first cloned slot, the first mod entry in ModsList, and finally ModBuy*/EquipButton. Equipping is asynchronous, so I wait up to 300 with `PlayerLoopHost.RunUntil` until ModBuy*/UnequipButton appears. Polling `FindByPath` for that button is a UI-visible sign that the equip went through. Then I look up the possession id for item 40, which is probably the scope, and assert that `Users.fittedWeaponModifier` has an entry whose `modifierPossession` matches it. The test fails if the first mod in the list is not item 40, or if the profile does not already own it.